The log search filter on the Billbee integration log page hardcodes the shop API action names. Whenever the shop API gains or loses an action, the filter drifts out of date and stops offering the right choices. The filter should always match the actions the shop API actually handles.

Right now `SearchActions` in the log controller begins with a literal list: GetOrders, GetOrder, AckOrder, SetOrderstate, GetProducts, GetProduct, SetStock, GetShippingProfiles. After those come `BillbeeApiController.ApiActionUnknown` and a few other names such as GetApiAccounts and FindTracking. The Billbee shop API dispatch code probably keeps its own copy of those action names. Two copies drift apart: an action added to the dispatcher never shows up as a search option here.

I want one source of truth. I'll expose a public static `SupportedActions` collection on `BillbeeShopApiService` and spread it into the array with a collection-expression spread, `.. BillbeeShopApiService.SupportedActions`, keeping the unknown action and the other entries after it. That needs a `using` for the Services namespace. I still need to check that the service itself dispatches from that same collection, so the two cannot diverge, and that the collection is initialized before this static field reads it. A test should confirm that every supported action appears in `SearchActions` and that the extra entries are still there.